The door cover style window misbehaves in three ways. When a preset applies the edge styles, any side toggle that is already on does not respond again. The boards tied to that side are then missing after the preset runs, so the auto inset step can adjust boards it should leave alone. The stored maximum door thickness carries over from earlier selections instead of reflecting only the current targets. And the value summary throws when no common value exists. Each preset should fully reapply, and an empty summary should display the "mixed" marker instead of failing.

The preset methods clear relevanceBanZi and then set toggles such as upQuan, downNei or leftNei to on. They rely on the toggle's change handlers (SetUp and the other side handlers) to refill that list before AutoNeiTui runs. Setting isOn to true on a toggle that is already on does not raise a change, so the handler never runs. The list stays empty for that side, and AutoNeiTui no longer skips those boards. I will call SetAllTogglesOff on upTogGp, downTogGp, leftTogGp and rightTogGp just before the isOn assignments in all three presets. Each assignment then becomes a real change. I prefer this to calling SetUp and the other handlers directly, because the toggle path keeps the UI state and the list in step. I will reword the existing comment to say why the toggles are cleared first. The off transitions also fire handlers, so I still need to check that those tolerate it.

In the refresh that rebuilds doorMGCs and arkMGCs, doorMaxThick is never reset. It probably only grows across selections, so I will zero it next to the list clears.

The summary method ends with result.Value.ToString(). When result never gets a value, that throws. I will return differentChar in that case, since it is probably the marker already used when values differ.

Tests should cover three cases. Running a preset twice in a row should still populate relevanceBanZi. A thinner selection after a thicker one should report the smaller doorMaxThick. An empty set of targets should return differentChar.